In the status dialog's drag handling, the mouse-move and mouse-down handlers store the cursor position in a local variable named `test`. The name says nothing about what the value is, so the drag arithmetic is hard to follow. That variable should get a descriptive name, in step with the naming cleanup going on across the project. Window dragging must behave exactly as it does now.

In `IDD_STATUS_DIALOG_MouseDown`, a left press sets `MDrag` and records `MouseX` and `MouseY`. These are the offsets of `Control.MousePosition` from the form's `Left` and `Top`. The move handler, while the left button is held and `MDrag` is true, sets `Top` and `Left` from the current mouse position minus those offsets, then also moves `infoForm`. Both handlers use a `Point` called `test`, which reads like leftover debugging and hides the fact that it is the screen cursor position. I'll rename it to `mousePosition` in both handlers. Other forms are getting the same treatment, with names like `statusDialog` and `timeWindow`.

This is a rename only, so behaviour must not change. Each handler reads `MousePosition` twice, and I'm keeping both reads rather than merging them into one. Merging would be a small change in behaviour, since the cursor could move between the reads, and it belongs in a separate change. I need to check that no field or other local called `mousePosition` already exists in this class. There's little to test beyond a build and a manual drag confirming that the dialog and the info form still move together.